The managed binding still exposes the SDK's instance configuration under the old CleverTapInstanceConfig type name. The SDK namespace is Com.Evvador.Android.Sdk, and the config type is meant to be EvvaDorInstanceConfig. The protected Config property on this task class should return and accept the renamed type, so the binding uses one name for the config everywhere.

The protected Config property on this task class is typed as global::Com.Evvador.Android.Sdk.CleverTapInstanceConfig. Its getter reads the Java field on every access through _members.InstanceFields.GetObjectValue, using the signature "config.Lcom/clevertap/android/sdk/CleverTapInstanceConfig;", and wraps the result with GetObject<T>. The managed config type is being renamed to EvvaDorInstanceConfig across the binding, and the response constructors (InAppResponse, GeofenceResponse, FeatureFlagResponse, FetchVariablesResponse) are taking the new type as well. That means this property has to switch too, or it will reference a type that no longer has that name.

I only change the managed type. That means the property's declared type and the GetObject generic argument. The JNI field signature stays pointing at com/clevertap/android/sdk/CleverTapInstanceConfig, because that is the actual Java class. The setter, which turns the value into a temporary local ref, probably needs the same type change, and I still need to check it. A test should confirm that reading Config returns an EvvaDorInstanceConfig wrapping the live field value, and that a null field still comes back as null.